Across the options screens, and in other scripts as well, boolean UI state is compared against a local variable that only ever holds a constant. Many handlers declare their own `enabled = true` (or `truevar`, `truevalue`, `falsevalue`) and then compare settings flags against it. The pattern is noise, it is repeated in dozens of methods, and it makes readers wonder whether the variable could ever hold something else. The code should express those checks directly against the literal value, with no change to which buttons or panels show or hide.

In the options handler, nearly every toggle method starts by declaring a local `bool enabled = true;` and then calls something like `AutoSaveDisableBtn.SetActive(settings.autosave_eachmap == enabled)`. The same holds in `show_dialoguesoundhalvedbuttons`, `show_dialoguetextshrinkbuttons`, the deletions and autosave enable/disable pairs, every god-mode pair from `god_noskillcaps_*` through `god_classcap99_*`, and the two page builders `show_options` and `show_godoptions`. The local is never reassigned anywhere in those bodies, so it is just a named constant that is declared again in each method.

There is no functional defect here. The need is readability and consistency. A reader who sees `== enabled` has to scroll up to confirm that `enabled` is `true` and stays `true`. Because it is declared per method, every occurrence has to be checked again. Other scripts follow the same habit under different names: the fight scene uses `truevar` in `show_fightGodFX`, `change_godsummon_mob` and `set_godsummon_frame`, and the NPC screen uses `truevalue`/`falsevalue` in `display_arenachallenge`. I want to clean all of these up together so the codebase stops mixing styles.

The simplest substitution that is clearly correct is to delete the local and write the literal in its place, so `settings.god_revival == enabled` becomes `settings.god_revival == true`. Dropping the comparison altogether and passing the bool straight to `SetActive` would be more idiomatic. The code itself already does that on the other side of each non-god pair, for example `SetActive(!settings.autosave_eachmap)`. I am choosing the literal comparison anyway, because it keeps every edit a one-token swap that is trivially reviewable across many files. Where a local is assigned from the constant, as with `challenge_can_be_fought = truevalue`, I substitute the literal and keep the mutable variable, since that one is actually reassigned later.

For edge cases, `== true` on a plain `bool` is identical to the value itself, so there is no change in behaviour. The comparison would only mean something different if a field were a nullable `bool?`. For `bool?`, `== true` is false for null, and bare use would not compile. The settings fields are probably plain bools, since the code already negates them with `!`. The summon field `forbidden_for_god_summon` is also used bare in an `if`, so it is a plain bool as well. I should still check that no field touched here is nullable. I also need to make sure that no method still refers to a removed local. This applies especially to `show_options`, where `enabled` sits at the top of a long method and is used inside one `switch` case. I have to replace every use inside that method, not only the obvious ones. The same care applies to `show_godoptions` and its seven page cases.

Beyond the files I am editing, the same constant-local pattern probably appears in other scripts. A project-wide search for locals initialised to `true` or `false` and never reassigned would catch them. Each hit needs a check that the variable really is never written again before it is inlined. Anything that is reassigned, like `challenge_can_be_fought` or `mon_is_forbidden`, must stay a variable.

Since behaviour is unchanged, the meaningful check is that the project still compiles. After that, a quick pass through each options page should confirm that the enable and disable buttons swap visibility as before when toggled, both for regular settings and for god settings. The same check applies to the fight-god revive and summon panels and to the arena-challenge player panel. A test, if one is written, should pin down that each disable button is active exactly when its setting is true and inactive when it is false.